The dialog, message box and toast enums use names that no longer fit how they behave. The button modes read like specific button pairs or roles, and two of them produce exactly the same three buttons. Dialog results still say OK, Cancel, Option and None, though callers set their own button text. The message box is shown with a yes/no/cancel type that plays only a generic beep. Toast results and priority are just as vague. I want these names to say how many buttons appear, which button was chosen and how a toast ended, so calling code reads correctly.

Today this helper builds up to three `MessageBoxExButton`s from the view model's `ButtonMode`. The primary button is created for `Primary`, `Secondary`, `PrimarySecondaryAndOptionalButtons` and `SecondaryAndOptionalButtons`. The secondary button is created for the last three of those, and the optional button only for the two "optional" modes. So `Secondary` really means two buttons, and both optional modes produce the same three. Elsewhere the `Dialog` control defaults to `DialogButtonMode.OK` and switches on `OKCancel`. The names describe roles the buttons no longer have, because every label comes from the view model's text properties.

I am collapsing the modes into `OneButton`, `TwoButtons` and `ThreeButtons`, named for what is actually rendered. I am not keeping role-based names with better documentation, because the duplicate optional mode would still be there. `DialogResult` is renamed the same way: `Primary`, `Secondary` and `Optional` match the buttons, and `Escaped` replaces `None` for the "nothing chosen" path. That path is the fall-through here, and it is also what closing every dialog in a window completes with. The `Dialog` result default and the view's close signal move from `Cancel` to `Secondary`, so they keep pointing at the same button. Toasts get the same treatment. `None` becomes `TimedOut`, since the timer expiry closes with it and it is also the result default checked when `IsOpen` drops. The thumbs results become positive and negative feedback, and `ToastPriority.High` becomes `HighPriority`.

The message box type needs a real decision. The call currently passes `MessageBoxType.YesNoCancel`, and the sound switch has no case for it, so it falls to `SystemSounds.Beep`. Renaming `Confirmation` to `Question` and passing `Question` here changes behaviour: these dialogs will play the question sound. I want that, because they are prompts.

Every user of these enums has to be updated, and so does any XAML that names the old values; I still need to search the rest of the project for those. I also need to check what `MessageBoxEx.Show` returns when the box is escaped. Results are compared by reference, so a null result could match an uncreated null button. Tests should check that each mode creates the right buttons, that each button maps to its result, and that the escape path behaves as intended. They should also check that the message box plays the question sound and that an expired toast reports `TimedOut`.